The batch payment window has no way to undo everything applied in a batch at once. Users who make a mistake must back out each applied payment separately, and the totals line does not reflect a clean slate until they do. Add a single action that removes every payment applied in the current batch and shows the refreshed totals. Payments applied to grid rows also need to post the right service line events. Manual entries and 835 remittances must each record the correct amount or adjustment code, without the type ids of one being mistaken for the other.

The window already has a set of applied payments, and `UpdateTotals` in the companion file sums their Payment, Discount and Transfer amounts into `lblTotals`. It adds the check remaining when `showCheckRemaining` is set and the check amount box has text. What is missing is a handler that clears the whole batch. I want `btnCancelAll_Click` to call `DeleteAllAppliedPayments` and then `UpdateTotals`, so the label reads zero right away. I still need to confirm that `DeleteAllAppliedPayments` exists with the behaviour I expect, and that the button is wired to the handler in the designer. Errors follow the pattern the other handlers use. A `TortaraException` gets `CLASS_NAME` and the method name pushed onto its call stack. Anything else is wrapped in a new `TortaraException`. Both go to `Error.Show`.

The harder part is building the service line event for an applied payment. The event type ids have been overlapping. Before the enum renumbering, `ServiceLineEventType.Discount` was 8, `Transfer` was 10 and `VisibleToPatient` was 11. Manual entry uses exactly 8, 10 and 11 for its group, reason and remark codes. A builder that tested Discount before the code ids would have treated a group code event as a discount amount.

With `PaymentAdjusmentType` now running 1 to 7, the collisions are gone:
- `InsurancePayment` stays 6.
- `InsuranceAdjustment` is 4 and `InsuranceTransfer` is 5.
- `VisibleToPatient` is 27, sitting just below the 835 codes at 28 to 30.

That lets one builder branch on the type id cleanly. I'll keep the manual code ids as the literals 8, 10 and 11 next to the enum members for 28 to 30. The alternative is adding members for them to `ServiceLineEventType`, but that enum is now documented as the 835 event types, and adding manual ids there would blur the distinction again.

Every event gets the same base fields:
- the row's claim, service line and journal ids;
- the type id;
- the entry date as now, and the effective date from the payment;
- the batch number, check number, check amount and comment from the payment;
- the grid and details descriptions passed in.

Then the type decides what else is set. A payment, discount or transfer event copies the matching amount into `PaymentAdjustmentTransferAmount`. A code event sets `BillingEDICode`. Where that code comes from depends on a `fromRemittance` flag:
- For an 835, it is the row's `GroupCode`, `ReasonCode` or `RemarksCode`.
- For manual entry, it is the payment's `GroupCodeId` or `ReasonCodeId` converted to a string, or its `RemarksCode`.

A few edge cases need care. `EffectiveDate` can be null, so `EventDate` falls back to `DateTime.Now` while `EffectiveDate` stays null. Check number and amount go through `Convert.ToString`, which returns an empty string for null instead of throwing. A type id that matches none of the branches still yields an event with the base fields but no amount or code. That is right for something like `VisibleToPatient`.

Other code depends on the old numbers. Anything comparing against the previous `PaymentAdjusmentType` or `PaymentAdjusmentEventType` values probably needs a look, including stored data and server code. `Comment`, `StatusChange` and `ErrorCorrection` moved to 12 to 14.

Tests should pin down the following:
- Cancelling all empties the applied payments and leaves the totals reading zero.
- Type 6 carries the payment amount, type 4 the discount and type 5 the transfer.
- Types 8 and 28 both produce a group code, taken from the payment or from the row depending on `fromRemittance`; likewise 10 with 29, and 11 with 30.
- A null effective date still yields an event date.